Pressing Escape while a popup is open, such as the "Exit the game?" question on the main menu, should only dismiss that popup. Today the menu navigation also reacts to the same key press, so the exit question reappears or the page changes instead of the popup simply going away. Escape should close the popup and leave the menu as it was.

In `Navigator.Update`, every `Input.GetKeyUp(KeyCode.Escape)` is treated as navigation: go back from a sub-page, or ask to exit on the main page. It does not check whether a popup is showing. The popup probably handles Escape itself, so one key press reaches both, and on the main page the exit question comes right back. A key press in `Input` cannot be marked as used by one listener, so I will make `Navigator` skip Escape while `PopUpManager.Instance.HasActivePopup` is true. That keeps the rule in one place and does not tie navigation to the popup's internals. One case to check: if the popup reports itself closed in the same frame, before `Navigator` runs, the guard never fires. I need to confirm when `HasActivePopup` turns false.

The exit test should press Escape to open the question, press it again, wait for the popup to close, run half a second more and assert that nothing has reopened. Then a third Escape should bring the question back, and declining should still request quit. Separately, the sign-in test clears `GameAnalytics.RemoteConfigs` right after `SignIn()`, probably before `tut_camp` is read. It should wait until `Analytics.variant == 2` first.